The dialog service offers modal windows and alerts, but it cannot ask the user for a file or a folder. The new compare-documents dialog needs both. It must let the user browse for a PDF to compare and pick a folder for the output. View models should get this without reaching into platform UI code.

The dialog service interface in ValviDor.ViewModel.Core.Interfaces has ShowModal and ShowAlert, and both report back through an Action<ClosedEventArgs> completion. CompareDocumentsViewModel wires BrowseInputFileACommand, BrowseInputFileBCommand and BrowseOutputFolderCommand. These commands need a file picker and a folder picker that the view model can call behind the interface. I'll add ShowOpenFile and ShowOpenFolder and keep the same completion-callback style, so callers work the same way as with alerts. The picked paths come back through OpenFileClosedEventArgs and OpenFolderClosedEventArgs, which probably carry the selection on top of the usual closed result. A file filter array and a multi-select flag cover restricting to PDFs and picking one or many.

These parameters are required, unlike the defaulted ones on ShowAlert. That choice makes each caller state its title and start path, and file callers their filters. Every implementation of this interface now has to provide both methods, and I still need to find and update those. A test should check that cancelling reports no paths. It should also check that a chosen file reaches the completion and lands in DocA or DocB.